The socket API service has a misspelled private helper, throwExteptionForWrongMessageType, and similar typos appear in identifiers elsewhere in the solution. These misspellings make the code harder to search and read. The identifiers should be spelled correctly, and behaviour must not change.

In the socket API service, the request-handling path first calls throwExteptionForWrongMessageType(requestInfo). That helper parses requestInfo.Key into SocketMessageType and reacts when the result is Response. The name has a typo, "Exteption" instead of "Exception". Someone searching for "Exception" will not find this method. The same cleanup covers other typos across the solution, such as prepeareAgentAsync, _sessionInterupptedEventLocker and _loggerServiceDefferal. I'll correct all of them together so the spelling fixes land as one consistent pass.

The method is private, so the only things to update are its declaration and its call site inside the try block before the verbose log. I don't plan to touch the logic, the parse or the condition. Reflection or string-based lookups could in theory depend on the old name, so I'll grep for the misspelling to confirm nothing references it as text. No new test is needed. The existing tests, plus a clean build, should show that request handling behaves exactly as before.